The mine tests open the mine in two places, and the copies have drifted apart. After a restart, the test clicks the event button and closes the rules window but never checks that the rules window actually appeared. Both paths should open the mine the same way, with the same checks.

The setup helper that stocks the island and enters the mine asserts that clicking "MineEventButton" succeeds. It then asserts that MineHelpWindow is open and clicks "MineHelpWindow/CloseWithSound". The restart test repeats the button click and the close, but it skips the check that MineHelpWindow is open. So if the rules window stopped showing after a reload, that test would not catch it. It would just go on to read "floorNumber" and fail later on something unrelated, or pass silently.

I'll pull the click, the window check and the close into one small static helper. The setup helper will call it right after adding stock, and the restart test will call it after TestGame.CloseWindows. I'm not inlining the assert again, because then the two places could drift apart a second time. The restart test then pins down that the help window really reappears after a reload. It also still checks that the floor stays "2/200" and that tile 22 stays Empty.